In the newbie guide, steps 18, 21 and 24 wait for the field to clear, reopen the monster paths, and then reset the guide half a second later. Once the field is empty, this check runs again on every frame while the reset is still pending. Each run restarts the pending reset, so it can be pushed back over and over or fire erratically. A wait that is already running should be left alone and complete once.

In Update, steps 18, 21 and 24 share one pattern. After the tip timer runs out, the code waits for MonsterManager.monsterList.Count to reach zero, calls SetPathOpenAll(true, true) (step 24 also calls SetPathIsEndAll(true)), and then calls WaitReset(0.5f). Nothing here stops that branch from being entered again, so every frame with an empty field calls WaitReset again. I still need to check how WaitReset behaves. Probably it sets the isReset flag and either resets a countdown or starts a coroutine. Either way, calling it repeatedly restarts or stacks the 0.5 s wait, which is the bug.

The smallest fix is to guard each WaitReset call with !isReset, so that a wait already in progress keeps running. I'm using the existing flag instead of adding a new one, and I'm leaving the surrounding structure alone. The path calls still run every frame as before, since they were left unguarded. I'll also update the comment to note that a running wait is not restarted. For a test, I want to keep the field empty for several frames at each of the three steps and confirm that ResetGuide runs exactly once, about 0.5 s after the field first empties. I also need to confirm that isReset is cleared afterwards, so that later steps can start their own wait.